Several test classes each carry their own helper for dismissing modal dialogs and their own inline reflection call for pressing a key on a form. The serial tests only check a message box's title, which cannot tell one error from another. Tests should share one way to answer dialogs and press keys, and should assert the dialog's actual message text.

At present EvaluationTests has a shared AnswerDialog. It polls every 50 ms for a modal form. It reads the message from Mono's msgbox_text field, or from the first label in the case of an InputBox. It fills any text boxes and closes the dialog with OK. SerialTests has its own MsgBoxTitleOf, which polls at 200 ms, records frm.Text and calls Close. So "STUN-Data" is all that WritingWithThePortClosedTellsSoAndSendsNothing can check. Any message box with that caption would pass. EvaluationTests and OptionsTests both reach OnKeyDown by reflection inline.

I am moving AnswerDialog into the common TestApp module as a module-level Function, next to the existing private-field setter. That way every test class sees it. I am also adding PressKey there, which invokes OnKeyDown with a KeyEventArgs. I prefer this over keeping MsgBoxTitleOf. AnswerDialog returns the message, so the serial test can assert lng("MSG__errorSerialPortNotOpened") instead of a caption. The port-failure test only needs a non-Nothing result, and Nothing still means no dialog opened. One edge case: a dialog that has no msgbox_text field and no label would throw on First. That is acceptable for the message boxes and InputBoxes these tests use. The Dim value in cls_globPara's Item getter also gets an explicit Nothing initialiser, probably to quiet the uninitialised-use warning around the ByRef TryGetValue call.